The start scene only ever fades between cameras over a solid colour. It has no animated camera, and the status line printed on "screen" does not say which fading method is running or what the contrast filter is set to. I want a "Flight" control button that fades over a picture to a camera that flies past the globe on a looping clip while it keeps looking at the globe. Going back with "Overview" should cross-fade from a snapshot of the camera that was just left. The status line should name the fading method, the picture when the fade uses one, and the contrast value whenever the filter is visible, so that tests can check all three.

Today the overview camera's orbit component uses FadingMethod.SolidColor. The one camera the buttons reach besides it is the close-up camera. The status line only reports the fader's state and its from and to alphas. A test therefore cannot tell a solid-colour fade from a texture fade or a camera-view fade. It also cannot see whether the contrast filter is on. Two fading methods and the animated camera type have no coverage in the scene.

For the flight, I add a "Flight Camera" with its own Camera, starting at (-6, 3, -6). Its AnimationClip sets localPosition.x linearly from -6 to 6 over 4 seconds. I use a single curve so that y and z stay at 3 and -6, and the test can check them exactly. The wrap mode is Loop on both the clip and the Animation component, so it flies past over and over. I attach kCameraAnimated with the globe as its target, so it turns to look at the globe while the clip moves it. Its fadingMethod is Texture, using a small Texture2D named "Flight Fade", and its fadingSpeed is 2. A TemplateEventCamera bound to the "flight" button makes it reachable, in the same way the overview event works. For the way back, I switch the overview's fadingMethod to CameraView. The close-up button keeps its solid-colour fade, so together the three paths cover all three methods.

In the status line, the fading text gains fader.method, which gives the existing close-up expectations a "SolidColor" word. For a texture fade I want the picture's name in brackets. Where the picture lives depends on the GUI path. With the uGUI layout, GUIHierarchyLayoutDefault exposes GetFaderImage(). On the OnGUI path it is the GUITexture on the fader. I look up the layout first and fall back to the GUITexture. The bracket appears only when the method is Texture and a picture was found. I still need to check that the fader always carries a GUITexture when no layout image exists, because the fallback relies on it. The line format also has to keep the camera pose text unchanged, since other tests match on it.

Contrast is appended to the line, for any camera that has an AnaglyphRenderCamera, whenever kGlobals.contrastVisible is set. It prints k.contrast.contrast with two decimals. Unlike the anaglyph check, it does not depend on the component being enabled. The filter's visibility is a GUI setting that can be toggled from the inspector, and that switch is what needs observing.

Other files move with this. The close-up test's expected strings gain "SolidColor". The wheel zoom test now places the mouse at 640, 300 before scrolling, probably because the new button layout or hit testing needs the pointer over the view. A new test exercises the contrast switch.

The flight test should pin down several things. The first fade out from the Main Camera reads "Texture [Flight Fade] FadingOut from 0.00 to 0.50". Two later screens both show the Flight Camera. Between them x advances 1.5 units, and because of the loop a negative difference has 12 added to it. The y and z values stay at 3 and -6. The yaw matches atan2(-x, 6) and the pitch matches atan2(2, sqrt(x² + 36)), which follow from aiming at the globe at (0, 1, 0). Clicking "Overview" produces a CameraView fade in from 0.50 to 0.00.